The panel configuration download and upload paths in the client-server comms layer pass bare integers for meanings that have names. The config type 2 goes to SaveNewInstallation, and the status codes 0 and 3 go to SocketSendReceive_PSComplete. A reader has to know from elsewhere that 2 means a runtime config, 0 means success and 3 means failure. The same literals appear in more than one file. Replace them with the existing named enum values so the intent is clear at each call and the values stay consistent across files. Behaviour must not change.

In the download configuration path, the bytes read from the file go to EntityManager.Instance.SaveNewInstallation with a literal 2 as the configuration type. Each outcome is then reported through ec.SocketSendReceive_PSComplete. A save failure, or a valid upload in the other branch, sends 3 with "0". A save that works sends 0 with the seconds since 2000. The upload path sends 3 when okayFlag is false. The numbers are correct but opaque. Other comms files repeat the same 2, 0 and 3 for the same purposes, so the meaning lives in people's heads instead of in the code.

I will cast the existing enums at each call site: (int)ConfigType.RuntimeConfig for the save, and (int)TypeProgramStatus.ConfigOk and (int)TypeProgramStatus.ConfigFailed for the status argument. I could change SaveNewInstallation and SocketSendReceive_PSComplete to take the enum types directly. That would widen the change to their signatures and every caller, and this is meant as a purely readability change, so the casts are the narrower step. Before relying on them I still need to check that RuntimeConfig is 2, ConfigOk is 0 and ConfigFailed is 3. If any differ, this becomes a behaviour change. The first argument, 1 or 2, looks like an operation selector (upload or download) with no enum I can point to, so I leave it as is.

The same substitution has to go into the other files that call these methods, so no bare 2, 0 or 3 is left for these meanings. Behaviour should be identical. A test that fakes a failed save and a good save, and records the status and time values given to SocketSendReceive_PSComplete, should see exactly the same integers as before.